A production record class has an overridden equality, but its hash code still falls back to the default one. Two records that compare equal can therefore hash differently, so dictionaries, hash sets and LINQ operations like Distinct or GroupBy treat equal records as distinct. Hashing should agree with equality.

Right now GetHashCode just returns base.GetHashCode(), which is probably the reference-based object hash. Equals is overridden in this class, so two separate instances with the same field values can compare equal yet land in different hash buckets. That breaks the Equals/GetHashCode contract and makes hash-based collections misbehave. I'll build the hash from the same properties equality uses: Factory, Project, ElementMark, Side, VerticalAngle, the recess type and dimensions, the fixing type, positions and dimensions, and FixingCim. I still need to check that list against the Equals body so neither one has a field the other lacks.

I'll use the usual seed of 17 and multiply by 31, inside unchecked so overflow wraps and never throws. I'm not using HashCode.Combine, since I'm not sure the target framework has it and it caps at eight values anyway. The reference-typed fields need ?? 0 so a null gives 0 and doesn't throw, while the value-typed ones can hash directly. A test should build two separate instances with identical values, including nulls, and check that both Equals and the hash codes match. It should also check that changing a single field changes equality.